The example program's command-line method calls have to give every parameter. A method with optional parameters cannot be called with only its required arguments, so trailing defaults must always be typed out. Calls should accept any argument count from the required minimum up to the full list, with omitted trailing parameters taking their declared defaults. Separately, the default save folder name should change from "coinparty-example" to "game-example".

Right now the invoker splits a call like Type.Method:arg1:arg2 and picks the first method whose name matches and whose parameter count equals exactly parts.Length - 1. It then converts each part to the parameter type, using Enum.Parse for enums and Convert.ChangeType for everything else. A method declared with optional parameters only matches when every argument is written out. If fewer are given, First throws because no overload has that exact count.

I'll relax the match to accept a method when the number of supplied arguments is at least the count of non-optional parameters and no more than the total parameter count. While building the argument array, any index past the supplied parts falls back to p.DefaultValue. That is what MethodInfo.Invoke needs, since Invoke does not fill defaults by itself. Overloads can now overlap, and First just takes the first one that fits, which is acceptable here. A test should call a method while omitting a trailing optional argument and check that the default is used. It should also confirm that giving fewer than the required arguments still fails.